Signing the selected declarations can show a system error even though "Thông báo: Ký thành công." also appears. The city and date line written into the sheet's row 31 should read "City, Ngày d tháng m năm y" and produce no error, so signed files come out complete.

The format string for row 31, cell 1 has five placeholders, "{0}, {1}, Ngày {2} tháng {3} năm {4}". It gets only four arguments: ThanhPhoCTy and the day, month and year of DateTime.Now. Placeholder {4} has no argument, so string.Format throws. The exception is probably caught further up and reported as a message containing "lỗi hệ thống". That would explain the signing test passing anyway: the success message still appears among the collected messages. The fix is to drop the stray "{1}, " and renumber the rest to "{0}, Ngày {1} tháng {2} năm {3}". Adding a fifth argument would instead print the day twice. Day and month stay unpadded, as the comment there says.

In the signing test, I collect the messages from pressing btnSign, together with the captured ones, into a list. I keep the check for the success message and add one that no message contains "lỗi hệ thống". Without that check, the test passes while the row 31 write still fails. The existing checks on TrangThaiKy and on the written cells stay as they are.